The repository catch blocks for the database exception each compare against a different "no records" member of enmCodigoExecao: RegitroNaoEncontrado, SemRegistros, DadosNaoEncontrados, and others. They should all check one consistently named not-found code, so that empty queries return empty results as intended.

In the boleto repository, both query functions catch ExcecaoBancoDados. When the code equals enmCodigoExecao.RegitroNaoEncontrado they return an empty List(Of basBoleto). Otherwise they rethrow a plain Exception built from the code and message. The name is misspelled. Across the project other callers test the same "no rows" case under many names: SemRegistro, SemDados, DadosNaoEncontrados, enmBaseVazia, ConsultaNaoRetornouValor, _23. I am making every caller test the correctly spelled RegistroNaoEncontrado instead.

I am changing only the member name in both catch blocks. The branching and the empty-list fallback stay as they are. I am not keeping an alias for the misspelled name. The enum itself still needs a look, to confirm it defines RegistroNaoEncontrado and at what value. Any other file still using an old name will fail to compile, and that is how I find it. A test should force the not-found code from the data layer and check that the boleto queries return an empty list. It should also check that any other code still comes back as "code - message".